Several local variable names in the insulation-by-size selection code say the opposite of, or nothing about, what they hold. The validity checks for the two diameter inputs are named as if they meant "empty". The system-classification filter has an unclear name. The connector loop for fittings stores a diameter under a "radius" name and keeps the largest value in a cryptic variable. Anyone reading or changing the filtering logic can easily misread it. I want names that match what each value means, with no change in behaviour, so the selection rules can be maintained with confidence.

The method validates both diameter strings with Konverzija.UnosDobarPipeSize and stores the results in startPrazan and krajPrazen. Those names suggest "start empty" and "end empty", but the method answers whether the input is good. The code then converts the second diameter only when krajPrazen is true. Read literally, that says "convert when empty", which is backwards. Further down, the fitting loop multiplies each connector's Radius by two and puts the result in currentRadius. So the variable called a radius holds a diameter. The largest of those values is kept in TTPuta, a name whose meaning is unclear, and that value is what gets compared, rounded to 5 decimals, against each candidate pipe diameter. In both places where the system classification rule is built, the resulting ElementParameterFilter is called pratilac, which says nothing about its job.

None of this is a logic error. The code does what the comments describe. The problem is that the names fight the comments, and the next person to touch the gating or the comparison could "fix" the wrong thing. I only want to rename. I considered inverting the flags to match their current names, but that would mean rewriting conditions and risking a behaviour change for no gain. Instead the names will follow the semantics: prviDobar and drugiDobar for the two validity flags, currentDiameter for the doubled radius, najveciPrecnik for the running maximum, and systemFilter for the classification filter. The flag names stay in the same Serbian style as prviPrecnik and drugiPrecnik next to them. The filter name lines up with systemTypeName. While I'm here I'll also drop the pointless pattern of creating a new List<Pipe> and immediately overwriting it with the result of FiltriranjePoKriterijumu. Assigning the result directly is equivalent.

The same cleanup applies in sibling code that feeds this path. The parameter insulationDiameter in SelectAndAddInsulation actually carries an insulation thickness. The report already stores it as InsulationThicknes, so insulationThickness is the honest name. In the insulation routine, the converted value called x becomes insulThickness before it reaches PipeInsulation.Create. The UnitUtils alias currently goes by an unrelated name and should be called UnitUtils. The angle in the split-branch code is named like a point. In the pipe-elevation command, a level id is passed around under elevation and pipe-element names. Those should be renamed consistently through AlignCenterline and its doc comment. Everything is local or a parameter name, so callers should not break. Still, named arguments anywhere in the project need a look.

For edge cases, prviDobar is computed but I should check whether it is actually read anywhere. I'm renaming it for symmetry either way and not changing whether it is used. An invalid second diameter must still leave drugiPrecnikFt at 0. The largest-connector logic must still start from 0 and use a strict greater-than. The rounding to 5 decimals on both sides stays as it is.

A test should confirm that nothing changed. A fitting that reduces from 0.5 ft to 0.25 ft must still match a pipe of 0.5 ft. A blank or invalid second diameter must still produce 0 and filter the same way. Filtering by a specific system classification must still return the same pipes and fittings as before.